Each time a new blackjack game is started after a Reset, the engine's event handlers pile up on the static events. Continue, hold, bet, player action and chip-change events then fire the handlers more than once. Resetting should leave exactly one subscription per handler.

Right now Reset rebuilds mGameData and mCardData, and its doc comment admits that StartBlackjack subscribes the handlers again without removing the earlier subscriptions. The events live on static classes, BlackjackEventHandler and GameEvents. Those outlast a game, so every restart adds another copy of HandleContinue, HandleHold, HandleBetAction, HandlePlayHandAction and OnUserChipsChanged. After a few rounds a single bet or action runs the handler several times.

The fix is to unsubscribe those five handlers at the top of Reset, before any state is rebuilt. Then the later StartBlackjack leaves one subscription each. Removing a delegate that was never added does nothing, so a Reset on a fresh engine is harmless. I am not adding a guard flag inside StartBlackjack, because unsubscribing is simpler and matches what the doc comment should say. I'll update that comment too. It's worth checking that StartBlackjack subscribes no other events that also need removing. A test should call Reset and StartBlackjack several times, raise each event once, and assert that each handler runs exactly once.